In PlayGameMovie_pre, the local variables that hold the current mission's name have misleading names. One is called `sdfs`, which means nothing. Another is called `timeStr`, which suggests a time value. The same naming problem shows up in ShowSpecRule_pre. Anyone reading the resource-pack lookups has to trace each value back to `V_NowMission.name` to see what is being passed. The names should say what the values are, and behaviour must stay exactly the same.

In PlayGameMovie_pre there are two places that read `m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission.name` into a local. The first loads the movie audio clip through `F_GetAudioClipInResPack` and stores it in a local called `sdfs`. The second loads the rim texture through `F_GetTextureInResPack` and stores it in a local called `timeStr`, and the resulting texture is then used for `F_ChangeImageAtlasFromResPack`. Both locals hold the mission name, which acts as the resource-pack key. Neither name says that: `sdfs` is unclear, and `timeStr` points the reader toward a timestamp. I'm renaming both to `missionName`. Each one lives in a separate method, so reusing the same name causes no clash.

I'm keeping this a pure rename. I could pull the repeated lookup into a shared field or helper, but that would change when the name is read, and this pass is only about readability. ShowSpecRule_pre has the same `timeStr` local, so I'll rename it there too to keep the files consistent. I'll also check whether any other views use the same pattern. No behaviour changes, so there's nothing new to test. What should hold is that the audio and textures still load from the current mission's pack after the rename.